The live match stats on the match page count events against the app's own old list of match action types. The server now reports match events using the shared event-type definitions. Because the two do not line up, passes, dribbles, tackles, shots, shots on target, corners and penalties can be counted under the wrong stat or not counted at all.

Each incoming event should update the stat for the right team according to the shared definitions, as the rest of the app already does for result codes and chat link types. Players need to be able to trust what they see during a match.

The handler chooses a label from the event's `EventTypeEnumId` and the `IsPlayer1Home` flag, then increments it. At the moment every comparison casts a `MatchActionType` member to int. Those members belong to an older vocabulary: forward pass attempts and successes, interceptions, successful tackles, own-half and close-distance shots, an assist, saved shots, corners and penalties. The numbers the server sends now come from `Sidelines.Shared.MatchEventTypeEnum`, so comparing them against the old members only matches by accident. That is why the counters go wrong. Elsewhere in the app the same move is under way, with `ResultCode` and `SharedConsts.ChatLinkType` replacing local codes. This page is the match-event piece of that migration.

The fix is to map each old branch onto its shared counterpart. Passes map to `Pass` and `PassSuccess`, and dribbles map to `Dribble` and `DribbleSuccess`. The two tackle branches map to `DribbleIntercept` and `PassIntercept`. Shot attempts become `Shot`, `ShotHeader` and `ShotLong`. Shots on target become `ShotSaved` and `Goal`. Corners map to `CornerAwarded` and penalties to `PenaltyAwarded`.

In every branch I keep which side's label is chosen exactly as it is today. That includes the corner branch, which also bumps the shots-on-target of the side credited with the corner through `toChangeLabel2`. Only the event identities change. One asymmetry is worth flagging: `DribbleIntercept` increments the opposite side's tackle label, while `PassIntercept` increments the same side's. Which player is player 1 in each intercept event still needs a look.

I write the enum fully qualified as `Sidelines.Shared.MatchEventTypeEnum` rather than adding a using directive. The old types may still be reachable in this namespace while the migration is only partly done. Explicit qualification makes it obvious at each comparison which definition is meant, and it cannot silently bind to a leftover local type. The other migrated files take the same approach. Once the old enums are gone, a using directive would be a reasonable tidy-up.

The meaning of some stats shifts, and I accept that deliberately. A goal used to count as a shot attempt through the own-half "scored" member. Now `Goal` counts as a shot on target, and because the checks are an else-if chain it increments only that label. An assist no longer counts as a shot at all, and headers and long shots now do count. Whether the server also sends a separate `Shot` event before a `Goal` or `ShotSaved` decides whether on-target can ever exceed attempts. I need to confirm that against the server's event stream. Event types that match none of the branches leave both labels null, so they fall through harmlessly as before.

Anything else that still compares `EventTypeEnumId` with `MatchActionType` needs the same treatment. That probably includes match commentary and event icons. Once nothing references it, the old enum can be deleted.

A test should feed one event of each shared type with `IsPlayer1Home` true and then false. It should check that exactly the expected label changes for the expected side. For `CornerAwarded` it must check both labels. It should also confirm that an unrelated event type changes nothing. A case with a `Goal` event should pin down that it increments shots on target but not shot attempts.